The WPF dialog implementation has no managed construction step. Nothing roots the dialog's window or wires its Loaded event, so a dialog object cannot be brought up around a given window. Dialogs should keep their window alive, and their messages should reach the dialog's window procedure hook once the window has a handle.

GWPFDialogImpl's constructor is native, and the managed side has nothing to complete it. WPFDialogImplShowModal and acw both read the window at offset +8, so that root has to hold the window before either of them runs. The cleanup in acu tells me the layout of the 20 bytes. The native part owns the vtable, and the delegate map's proxy root sits at +4. After that come the window, interop helper and HwndSource roots at +8, +12 and +16. I construct all four GC roots first so that acu can free each of them even if some were never assigned. Then I assign the window and create a delegate_proxy_type bound to e. That gives a managed handler a way back to the native object.

I hook Loaded through the proxy instead of attaching a handler that captures the raw pointer. That keeps the event lifetime under the rooted proxy. It also means acw runs only after the window exists, and by then its handle can be hooked into WPFDialogWndProcHook. The +12 and +16 roots stay empty here and are probably filled later in acw. A test should check that the window reads back from +8 after construction. It should also check that raising Loaded reaches acw through the proxy, and that acu frees a freshly constructed impl cleanly.